The live view form has a large set of viewer controls, but the code that fills the viewer array and hooks up each viewer's events is missing. As a result, viewers do not respond to clicks, caption double-clicks, connects, reconnects, snapshots or audio samples. I want every viewer registered, with its index recorded, and its events wired. The wiring should also be undoable on teardown so that no handlers are left attached.

The form declares the viewer controls as UcLiveViewer21 onward and keeps a liveviewers array sized by MAXVIEWERS, but nothing fills that array or attaches the viewer events. I need one routine that walks indices 0 to MAXVIEWERS - 1. It looks up each control by its numbered name through CallByName on Me, stores it in the array, and sets its Tag to the index, so that shared handlers can tell which viewer raised an event. It then adds handlers for Click, CaptionDoubleClick, Connected, Reconnect, SnapshotTaken and AudioSample. I prefer a loop with name lookup over writing out a hundred WithEvents Handles clauses, because one set of handler methods then serves every viewer and the Tag carries the identity. The cost is that a misnamed or missing control only fails at runtime. The name pattern is "UcLiveViewer2" followed by the 1-based index, so index 0 maps to UcLiveViewer21.

A matching routine removes the same six handlers, which lets the form detach cleanly on close. The two routines must stay symmetric. Where they get called from, such as load and close, still needs a look, since nothing wires them in yet. A test should check that every array slot is non-null and tagged with its own index, and that raising each event reaches the shared handler once. It should also check that the handler is no longer reached after unwiring.